When every cost weight comes from SylarelLayer components, the leftover weight needed to reach a total of 100 is currently given to the first Terrain component. It should go to the first Elevation component instead, so the normalized cost profile emphasises elevation as intended.

The normalisation step computes additionalCost as 100 minus totalWeight, and totNoLayerCost as totalWeight minus totalLayerWeight. When totNoLayerCost is zero, all weight comes from SylarelLayer components. In that case the loop walks the components up to ComponentCount and gives the whole shortfall to the first one whose SourceType is CostComponentSourceType.Terrain, using ChangeWeight, then breaks. The requirement is that Elevation receives it instead. The smallest correct fix is to switch the source type the loop checks for and to update the comment to match. The other branch, where some non-layer weight exists, is a separate path and this change does not touch it.

The edge case stays the same. If no Elevation component exists, nothing is adjusted and the total remains below 100. Callers that relied on Terrain getting the shortfall probably need a look. A test should build a layer-only set of components that includes both a Terrain and an Elevation component. It should check that only the first Elevation component gains additionalCost and that Terrain is unchanged. A second test should cover a set with no Elevation component and confirm that no weights change.